The aim line sometimes stops at the wrong ball. When several balls lie along the aim direction, the ray picks whichever ball comes first in the ball array, not the one physically closest to the cue ball. The aim line should end at the nearest ball it touches so aiming is accurate.

In AimLineHelper the method casts a Ray from startPosition along direction and loops over balls starting at index 1, skipping balls[0] because the ray starts inside it. Each ball's Collider.Raycast is tested with a max distance of 111, and it returns the first hit at once with didHitCushion set to false. The existing comment even says this: the first ball in array order wins. So if a farther ball has a lower index, the aim line goes through a nearer ball and stops at the wrong target.

I'll keep the same loop but, instead of returning early, track the hit with the smallest raycastHit.distance in a nullable RaycastHit. After the loop, if any ball was hit, I set didHitCushion = false and return it. I keep the cushion fallback as it is, so a ball behind a cushion still takes priority, and I'll update the comment to match. I could sort the balls by distance first, but a single min pass is simpler. A test should put two balls on one line in reverse index order and check that the closer one is returned.